The 640x480 design resolution the GUI scaler scales from is typed as literal numbers. Other scripts repeat that resolution, along with tag names, high-score key formats and game identifiers. I want these values defined once and shared so the copies cannot drift apart.

GUIScaler starts originalScreenWidth and originalScreenHeight at 640f and 480f. It builds its scaling matrix from them so that IMGUI laid out for 640x480 fills the current screen. Menu.Start also assumes a 640-wide layout and hard-codes 640 when it sets buttonLeft. If the target resolution ever changes, each copy has to be found and edited by hand. I am already moving other repeated literals into shared constants in AssemblyCSharp: tag strings, the "HighScore_{0}" key format and the ads game ID. So the scaler should read Constants.TARGET_DEVICE_WIDTH and TARGET_DEVICE_HEIGHT instead of keeping its own numbers.

The fields stay private floats with the same initial meaning, so scaling behaviour does not change as long as the constants hold 640 and 480. If the constants are ints, they convert to float implicitly. The class comment still says 640x480. Menu's 320/240 centering literals also stay hardcoded and probably need a look too. A check should confirm that the scaling vector is unchanged for a given screen size.